Several private fields and locals in the Cms web UI code carry misspelled names, such as `serachButton`, `selctButton` and `contoller`, or meaningless ones like `control2` and `control3`. They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this class the private field that holds the optional search button is called `serachButton`. `LoadOptionalControls` fills it by looking up the control with ID "searchButton", and a public getter returns it. Because the field and the lookup ID are spelled differently, anyone searching for "searchButton" lands on the string and misses the field. I am renaming the field to `searchButton` in all three places: the declaration, the getter and the assignment. The field is private, so nothing outside this class should depend on its name.

I am deliberately leaving string IDs alone. Here "searchButton" is already correct. In the related tools code, the string "slectButton" is also misspelled, but it probably has to match markup, so only the local variable gets renamed there. Changing the string would need the templates to change too, which is outside this cleanup. The same kind of rename applies to `contoller` and to `control2` and `control3` in the recursive FindControl. No test changes are needed. An existing build, plus one check that the search button still resolves, should confirm the behaviour is the same.